The Parts example does the audio manager, the HandleMovement2 follower and the ActRotatorExample demo all in one method, and one test checks them all together. When one part breaks, the whole test fails, and it is hard to tell which demo caused it. Each part should be runnable and checkable by itself from a fresh engine state. Parts.Run should keep working as before.

Right now Parts.Run resets the Engine, creates the main camera, and then drives three demos in a row. First the AudioManager sets volumes, plays sound and music, and stops them. Then the Handle2 object is set up with HandleMovement2 and its follower is moved. Last an ActRotatorExample is created and turned for 2 seconds. The only test captures the console output of the whole run and asserts on all three parts. A failure in one part therefore hides the others. The parts can also affect each other through shared engine time and objects.

I will split the body into public static methods Audio, Handle and Rotator. Run will reset the engine and call the three in order. The camera matters only to the handle demo, so I move its creation into Handle, and the audio and rotator parts no longer create it. AudioManager is made on first use and kept for the process, so I document that on Audio, because its volume read-back depends on it. In the tests, a small helper resets the Engine, redirects Console.Out, runs one part, and restores the console in a finally block. Each test should then check only its own part's output: the audio lines and the saved parts_music value, the follower position, and the rotator's angles after 2 s.